The LR (lorry receipt) screen's event handlers still carry names from the sale challan, purchase and purchase-order screens they were copied from, such as frmSaleChlnMst_EditBefore_Click and frmPurcMst_SaveAfter_Click. This makes the form confusing to read and maintain. Every handler on this screen should be named for the LR form, and its behaviour should stay exactly the same.

In this file, the edit-before and delete-before handlers are named frmSaleChlnMst_*. Both call BaseClass.FindRelatedData with the current SaleChlnMst's SaleChlnId, the "SALECHLNMST" table, Entry and Code, and cancel the action when it returns true. The form sets Entry to "LRCH", so this is the LR screen, yet the names point to another form. The sibling partial files have the same mix: frmPurcMst_SaveAfter_Click, frmPurcOrdMst_OnLoadNav and frmPurcChlnMst_Load. I'm renaming them all to the frmLrMst_ prefix and leaving every body untouched. That includes the "SALECHLNMST" argument and the SaleChlnMst cast, because those describe the data the form works on, not the form itself.

Renaming a handler only works if the place that hooks it up is renamed too. That is probably the designer file or a constructor that subscribes these methods, or a base-form mechanism that finds them by name. Any of these still needs checking, because a missed subscription would fail to compile or fail silently while edit and delete protection quietly stops running. A test should confirm that edit and delete are still cancelled when related data exists, and that load, insert and save still fire.